The teeth mini-game ends as soon as the last tooth spawns, even while that tooth is still falling. A player who needs every tooth can therefore never reach the goal, because the final tooth cannot be hit before the game ends. The game should wait until no spawned tooth is still in play before it ends, unless the goal has already been reached.

Right now Update spawns a tooth whenever the cooldown passes and the game has not ended. It calls Final when HitCount reaches TeethNeeded, or as soon as teethCount reaches TotalTeeth. So the last tooth is instantiated and the game finishes in the same frame. When TeethNeeded equals TotalTeeth, reaching the goal is impossible. Once teethCount hits the total, spawning would also keep going if Final did not stop it, so I need an explicit teethCount < TotalTeeth guard on spawning.

I'll keep references to the spawned teeth in a list and end on exhaustion only when every entry compares equal to null, using Unity's destroyed-object semantics. That means each tooth must be destroyed when it is hit or falls off screen. I should probably check the tooth script to confirm it destroys itself. I prefer this to a timer or a guess at fall duration because it follows what actually happens to the objects. Reaching HitCount still ends the game at once. A test should set needed and total to the same value, for example 3, play through, and assert HitCount is 3 and a fatality follows with no exceptions.